The records grid in this view builds its columns in code-behind. Its bindings still point at the old row view-model, MyData.RUI.VueModele.LineVM, using its NumeroLigneGrille and Line members. The rows fed to the grid now come from the kernel's record view-model in MyKernel.RUI.VueModele. With the stale paths, the line-number column and the value columns can come up empty and only log binding errors, and the view depends on an assembly that should no longer be needed here. The grid should show the line number and each column's value taken from the record rows it actually receives.

When columnNames is not null, the grid builds a read-only, non-sortable line-number column bound OneTime to NumeroLigneGrille. It then adds one text column per name, bound to Line[index]. Each of those columns uses the TimeSpan-to-DateTime converter and takes a date or time display mask when the field type from fields[index] calls for one. The binding paths come from nameof on MyData.RUI.VueModele.LineVM. The items shown are probably now MyKernel.RUI.VueModele.EnregistrementVM, which exposes NoLigne and Valeurs, so those paths no longer resolve.

I'll swap the nameof targets to EnregistrementVM.NoLigne and EnregistrementVM.Valeurs and keep the column setup exactly as it is: OneTime mode, the converter, the StringFormat choice and the indexer syntax. I could write the paths as plain strings, but keeping nameof means a later rename is caught by the compiler instead of failing silently at runtime. I also prefer moving to the kernel type over keeping LineVM and adapting it, since the goal is to stop depending on MyData here.

Valeurs[index] only works if Valeurs supports an integer indexer and holds one entry per column, in the same order as Colonnes. I still need to check that, along with whether NoLigne counts from the same base that NumeroLigneGrille used. I also need to confirm that viewModel now fills the grid with EnregistrementVM items, and I should look for other references to LineVM that would keep the MyData reference alive. A test should load a few records with date, time and plain text fields. It should check that the line-number column shows NoLigne, that each cell shows the matching Valeurs entry, and that date and time cells are formatted with the display mask.